When connecting to CRM fails, for example because an organization is not configured, creating or updating a CRM log entry ends in a confusing NullReferenceException rather than the real cause. Callers should get the original connection error, and the proxy should still be released.

Today ConnectToCrmStep catches every exception, logs it at Debug level with the org name and message, and returns. The pipeline then moves on with TargetOrganizationServiceProxy unset, so CreateinCrm's call to EnableProxyTypes throws a NullReferenceException. The real reason, such as "ConnectionParms was not found for OrganizationProxy NOSUCHORG", appears only in a debug log. UpdateConnectToCrmStep behaves the same way. I will keep the logging and rethrow with a bare throw, which keeps the original exception and stack. I prefer this to null checks in the later steps, because those checks would only swap one vague error for another.

Once the exception propagates, the code that calls the pipeline has to change as well. Its Dispose call no longer runs on failure, so I will move it into a finally block with a null-conditional, because the proxy stays null when connecting fails. In the update path, successfulUpdate must stay unset when a step throws. The stale comments in the create and update steps need to go. The test should check that both create and update for an unknown org throw an Exception whose message is the ConnectionParms cause, and no longer a NullReferenceException.